The PD data display in the survey controls does not build. Its helper class uses the form, the PD4 record and the PD5 record as members it never declares. It also reads the PD5 "distance made good" values through property names that the PD5 record probably no longer has. The helper that updates the PD text has the same missing-member problem. The form should compile again and fill the bottom-track and reference made-good boxes from the right PD5 values, so profiler type 5 users see correct data.

PDDataDisplay fills every box from the current PD4 record. It fills the PD5 boxes only when the profiler type is 5. Throughout it refers to po, pdData and pd5Data, but the class declares none of them. The made-good section also reads DMGBtmVelNorth, DMGBtmVelEast, DMGBtmVelUp, DMGEVelBtm and the matching Wtm names. Those do not match the PD5 record's naming, which is probably NorthDMGBtm, EastDMGBtm, UpDMGBtm and ErrorDMGBtm, plus the Ref counterparts. That is the same direction/quantity/layer order used elsewhere, such as NorthVelBtm and UpVelWtm.

I'll declare the three members as internal fields of type PDDataForm, PD4_OutData and PD5_OutData. Passing them as parameters would mean rewriting every method that already uses them as members, and keeping them as fields is the smallest fix. Making them internal lets the enclosing form set them. Where they get assigned still needs a look, because a null pd5Data would throw once the type-5 branch runs. PDTextUpdater gets the same treatment with ps, showPDText and length.

The mapping needs care. The "Wtm" text boxes take the "Ref" made-good fields, and each "EVel" box takes the matching Error field. Formatting stays as it is: FormatLength with an empty suffix, so these values remain lengths and are not speed-converted. Related files move from the IsValid() extension to FMath.IsValid and to the renamed PD3 velocity properties, so other call sites probably need the same renames. A test should feed a PD5 record with a distinct value in each made-good field and check that each of the eight boxes shows its own field. It should cover both the bottom and reference sets, and check that the PD5 boxes are left alone when the profiler type is not 5.